When polling of the service reference is turned on and the reference cannot be reached, the generator still runs, and the log ends with "Service creation Completed" as if nothing went wrong. The error never reaches the user. On a second run, the loading indicator still says "Done" from the previous run. The HTTP client, its responses and the launched processes are also never cleaned up. A failed check should stop the run, be reported as a failure and show its error, and each run should start with a fresh loading message.

In `CreateService_WorkerThread` the polling branch starts a task that builds an `HttpClient`, issues a GET against `ConfigViewModel.ServiceReference`, and throws "Unable to locate the service reference" from the continuation when the status is not a success. `continuationTask.Wait()` turns that into a fault of the outer task. But the next step is a plain `ContinueWith(t1 => runProcessAction.Invoke())`, and that runs whatever state `t1` ended in. So the fault is dropped and svcutil starts anyway. The completion continuation then always writes "Service creation Completed". It never rethrows, so the exception-handling continuation chained after it has nothing to show.

The smallest fix that keeps this continuation chain is to call `t1.Wait()` before invoking `runProcessAction`. That rethrows the request's fault, so the generator does not run, and the fault moves on down the chain. In the completion continuation I pick "Failed" or "Completed" based on `completionTask.IsFaulted`. I still set `LoadingText`, add the messages and set `IsCompleted = true`, so the UI settles either way. Only after that do I call `completionTask.Wait()`, so the fault reaches the handler that follows. I could pass `TaskContinuationOptions.OnlyOnRanToCompletion` instead, but that cancels the continuation rather than faulting it. The completion step would then lose the real error, so rethrowing through `Wait` is simpler. I still need to check that the handler after it unwraps an `AggregateException` that may be nested, since each `Wait` adds a layer.

There are some edge cases. If `GetAsync` itself fails, for example on a timeout or a DNS failure, reading `messageWithResult.Result` throws inside the continuation. That faults the same path, which is what I want. Without polling, `startTask` is just `runProcessAction`, so a failure there is also reported as "Failed" now, not hidden. `LoadingText` has to be set to "Loading Service Reference" at the start of each run, because the only other place it is set is to "Done" on completion.

For cleanup, I wrap the client in `using`. It is built with `disposeHandler: true`, so the `HttpClientHandler` goes with it. I also wrap the `HttpResponseMessage` in `using` inside the continuation. `mLaunchProcess` gets disposed after `WaitForExit` and after the output handlers are detached. The explorer-launching process can be disposed right after `Start`, because disposing only releases our handle and does not end explorer.

A test should pin down that with polling on and an unreachable or non-success reference, the generator process is never started, the log reads "Service creation Failed", and the exception handler receives the error. With a reachable reference, svcutil runs and the log reads "Completed". A second run should show the loading text again, not "Done". I should also check that `IsCompleted` ends up true in both outcomes.